The code has loop variables and locals with vague or informal names, such as `thisboy` in the hurt-box distance sort and generic names like `i`, `instance`, `obj` and `component` in related components and states. Anyone reading the targeting and damage logic has to work out what each variable holds. I want these renamed to say what they are, such as a hurt box, a zone, a targeter or a state machine. This is purely for readability and maintenance. Sorting, targeting, damage and all log output must behave exactly as before.

SortHurtBoxByDistance walks the incoming hurtBoxes and builds returnedList. The first entry goes straight in. After that it skips an entry already in the list. It puts an entry at the front if it is closer than the current first one, adds it at the end when it reaches the last index, and otherwise inserts it after an entry it is farther than and before a next entry it is closer than. When PlasmaLog.debugAll is set, a second loop logs each hurt box's name, its health component's object name and its distance. Both loops call the current element `thisboy`. That name says nothing about the type, and it reads oddly next to the many distance comparisons.

I'm renaming `thisboy` to `hurtBox` in both foreach loops. It matches the element type and the `hurtBoxes` parameter, and it is the same name the other components now use for a single HurtBox, so the whole codebase reads the same way. The two loops are sibling scopes, so using one name in both is legal C#. I still need to confirm that the method has no other local or parameter called `hurtBox` that would clash. Any field of that name would just be shadowed.

This is names only. Every comparison, every Insert and Add position, and every break stays as it is. The log strings are built from the object names and the distance, not from the variable name, so debug output is unchanged character for character. The same rule holds in the other files I'm touching. ChokeMainZone lookups, the ImpulseFrostTargeter reads and writes of targetIsValid and forceTargetIsValid, the force vector now called `toZone`, the "Weapon" and "Hiding" state machine lookups, and the SceneDirector handler all keep their logic. Comments that name a renamed variable, such as the note about the targeter being null, need to change with it so they stay accurate.

There is no new behavior to test. The check is that the project builds and that results match what came before. A test could feed the sort a fixed set of hurt boxes at known distances, including a duplicate. It would assert that the output order and length are the same before and after the rename, and that the debug log lines are identical.